Several local variables in the SCCM proxy code have names that say nothing about what they hold, such as ts1, t1, ctempWSMan1, subCollection1, objs1, objs2, result1, and an impersonation object called i. These names make the host-creation thread, the SystemView retry loop, the collection linking and the impersonation block hard to follow, and easy to misread during review. Rename them so each name describes its role. Behaviour, logging and the public surface must stay exactly as they are.

In this file, the collection-creation path builds a ThreadStart named ts1 that runs CreateNewHost and writes tempStr, starts it on a Thread named t1, waits, and later joins t1 before copying tempStr into errorString and setting retVal. Inside CreateNewHost, a WSSystemView is held in ctempWSMan1, right next to a WSManProxy called ctempWSMan. The retry loop then calls GetSystemView on the variable with the "1" suffix. That makes it look like a second WS-Man proxy when it is really the SystemView client. The trouble is purely readability: numbered suffixes and single letters hide what each object is for.

I'll rename these to hostThreadStart, hostThread and ctempSystemView. In the files that change alongside this one I'll apply the same idea. The impersonation object becomes runas and its split domain/user array becomes impersonateParams, with the comment that cites the old array name updated to match. The SMS_CollectToSubCollect instance becomes subCollectionLink, the query results become idracObjs and systemObjs, and the foreach variable becomes collection. I'm only renaming locals rather than restructuring anything, such as replacing the fixed 60-second wait or the shared tempStr. That keeps the change mechanically verifiable and leaves the threading and retry behaviour untouched.

Every use of each renamed local has to move together, including the closure inside the delegate, the Join call and the retry loop. I still need to check that no new name shadows an existing field or another local in the same scope, for example another variable called collection or runas. No log message text should change. Because nothing observable changes, the existing tests for host creation and collection creation should pass unchanged. A successful build plus those tests is the check that matters.